The CreateTreeNode overrides in the SCD model classes use local names that hide what each node is. In the micro-cut property class the root is called tnCrude and the value leaf childNode2, and sibling classes use tnXX, tnXY and tnXYZ. Give the locals descriptive names, used the same way across classes, without changing the tree that is built.

In the micro-cut property's CreateTreeNode, the root node takes the object's Name and has the object as its Tag. It gets image index 1 when ConfigState is 0. For each CMicroCut in PropValues it adds a child named after the cut. That child's Tag is PropValue formatted with "G6", and under it sits a leaf whose text repeats that Tag. The root is called tnCrude, which is probably left over from a crude-oil class and says nothing about a property. The leaf is called childNode2, which gives no hint that it holds the displayed value.

I'm renaming the root to tnProperty and the leaf to valueNode, and keeping childNode. The product stream, pure product and product cut classes get the same root/childNode/valueNode pattern in place of tnXX/tnXY/tnXYZ, so the scheme reads the same across the model. It's a pure rename: the format string, the ConfigState check, the null guard and the order in which nodes are added all stay as they are. The null check on a freshly constructed node can never fail, but removing it is not part of this job. A test only needs to confirm the tree shape is unchanged: the root Tag is the object, there is one child per micro-cut, and each child has a single leaf whose text is the G6 value.